The reward-claim handlers in the holiday welfare panel are hard to read. Each one keeps a local counter called `num` that holds how much of an item or currency the player owned before the reward was applied. It sits right next to `award.num` and `curNum`, so anyone reading the expression that works out how much to show in the award popup can easily mix up the three. I want that local to have a name that says it is the amount held before the claim. Player-visible behaviour must not change.

Two reply handlers in `HolidayWelfarePanel` follow the same pattern. Each declares `int num = 0`, deserializes `reply.items` into `TempItemInfos`, and loops over the items. For ids in the range above 0 up to and including 10, it reads `Player.Instance.GetMoneyNum` into `num` and then calls `AddMoneyNum`. For other ids, it reads `GetItemNumByExcelID` into `num` and then calls `AddItem`. The count is always read before the add. Finally it passes `award.num - num` to `GetAwardPanel.Instance.SetItemToPanel`. In the second handler that call only happens when `award.id / 10000` is not 2.

The local's purpose is to hold the count before the add. With a bare `num` next to `award.num`, the subtraction reads like "num minus num", and there is no hint about which value is older. Renaming it `oldNum` in both handlers makes the before-and-after relationship visible where the value is assigned and where it is used. I am keeping the declaration, its initial value of 0, where it is read, and the subtraction itself exactly as they are. The aim is only to make the intent clear.

I considered two alternatives. One is to compute the displayed delta in a small helper. The other is to restructure the loop so the money branch and the item branch share one path. Both would touch the `trueItemId` mapping and the id-filtering logic in the second handler, and both carry more risk than a naming problem justifies. Whether `curNum` is a running total or an increment, and so whether the subtraction produces the intended number, is a separate question that still needs a look on its own. I am deliberately not folding that into this change.

I need to rename every use of `num` in both handlers, including the branch in the second handler that looks up the count by `award.id` rather than by `tempItem.items[i].id`. Otherwise one path would still refer to the old name and fail to compile. The same clean-up goes to `GrabGrainPanel.AddOneCellToList`, where a local named `gameObject` shadows the component property; I will rename it `cell`. Because this is a rename only, there is nothing new to test. At most, a quick check that claiming a currency reward and an item reward still shows the same popup amounts as before confirms that nothing shifted.